The workout history gets three things wrong. A month whose workouts add up to more than a day shows a wrong total: 26 hours appears as "02:00:00" because the whole days are dropped. Opening the details of a workout that has no exercises fails instead of showing a maximum lifted load of 0. Saving an edited workout that ran past midnight puts its end time on the start day, so it ends before it starts. Durations should count whole days as hours, empty workouts should open cleanly, and editing should keep each date on its own day.

Today the month grouping in history and the workout details screen both build their duration text from the TimeSpan's Hours, Minutes and Seconds. Hours is the hour component only, so anything from a whole day up disappears. The details view computes MaxLiftedLoad by taking Max over each exercise's sets and then Max again over those results. On an empty sequence that outer Max throws, as the existing comment says, so a workout with no exercises cannot be opened. The edit view model rebuilds EndDate from the year, month and day of StartDate. A workout that crosses midnight therefore lands on the start day and ends up ending before it starts.

The fixes are small and local. For the durations I use the truncated TotalHours as the hour field and keep Minutes and Seconds as they are. That turns 25 hours into "25:00:00". A separate days field is not needed, and a plain TimeSpan format string would not work because its hour field also wraps. For the load I add DefaultIfEmpty at both levels, so an exercise with no sets and a workout with no exercises both give 0 and nothing throws. For editing, EndDate takes its date from the original EndDate, just as StartDate already takes its date from the original StartDate. The time fields still drop seconds. I also make the save continue on the captured context after the confirmation alert, because it goes on to change bound state.

The history tests should pin down each of these. In the months test I take the finished workout from last month, set its statistics' TimeSpanTicks to 25 hours, and check that the older month's Duration reads "25:00:00". In the details test I add an empty workout from last month and open its details before the real one. I check that MaxLiftedLoad is "0 kg", then close the modal and carry on with the existing checks. In the edit test I make the finished workout at DateTime.Today plus 30 minutes. That probably puts its start on the previous day, so the workout crosses midnight; I should confirm this in the FinishedWorkout helper. After saving I check that the stored EndDate equals the original one.

Two edge cases need watching. With DefaultIfEmpty the inner Max now returns 0 for an exercise with no sets, so it no longer throws for that case either. Also, the end-date fix relies on the EndDate seconds being zero, because the edit drops seconds. The comments near each changed computation also describe the old behaviour, so they need rewording.